IsOwnPath treats any path that merely starts with the app root as our own. A sibling folder such as "CydeLixOld" therefore counts as inside the app's directory. Only the root itself, or paths beneath it, should match, and the match should still ignore case.

Right now IsOwnPath is a bare StartsWith against Root with OrdinalIgnoreCase. Any path that shares the root's characters as a prefix passes, including a sibling like "CydeLixOld". The doc comment even admits this. Callers that use the check to decide what belongs to us could therefore act on a neighbouring folder. The fix is a component boundary. After the prefix matches, the path must either end exactly at the root or continue with a separator. I trim a trailing separator off Root first with Path.TrimEndingDirectorySeparator, so the boundary index is right whether Root was stored with or without one.

I accept both '\\' and '/' at the boundary, since either can appear on Windows. I keep the case-insensitive comparison as before. I don't normalize the incoming path, so relative or ".."-laden inputs behave as plain strings, same as now. I update the doc comment to match.

Tests should pin down four cases: the root itself matches, a child under either separator matches, and a different-case root matches. They should also check that a sibling sharing the prefix ("CydeLixOld") does not match.